In Buildable's SetMaterial, the loop variables are named with generic placeholders, item and item2. That makes the method harder to read and review. The variables should have names that say which renderer each loop handles, and behaviour must stay exactly the same.

SetMaterial takes the renderers under CurrentAnimator and assigns the given material to each one. It does this in two passes: first every MeshRenderer, then every SkinnedMeshRenderer. The loop variables are called item and item2. Those names tell the reader nothing, and item2 makes the second loop look like it depends on the first, which it does not. I'll rename them to meshRenderer and skinnedMeshRenderer so each loop says what it touches. The same cleanup is happening in other classes, with names like boundAction, toActivate and toDeactivate, so this fits that pattern.

This is a pure rename. The two GetComponentsInChildren calls stay as they are, as do the casts to Renderer and the assignment to material, so the loop order and the types queried do not change. I keep two separate loops instead of merging them into one loop over Renderer. Merging would change which components get picked up, because other Renderer subclasses would be included. Each new name is local to its own foreach, so it cannot clash with anything else. No new test is needed. The existing build and any checks on material swaps should pass unchanged.